The two-token game tests leave several player-facing paths with no coverage at all. Nothing checks that the Home button on the loss screen leaves the table and returns to the lobby. Nothing checks sending or receiving emojis, server-driven life deductions, or the skip button taking lives until a player drops out. The escape-key and exit dialog flow, including confirming the exit, is also untested. These paths talk to the server and change scenes, so a silent break would strand players. I want tests that pin down how each of them behaves today.

The existing suite drives the game through the engine harness with helpers such as Started, Send, Sent, Count, Scene, RunUntil and Token. The loss-screen test ends after checking the winner and loser rows. It never presses anything, so the Home button's wiring to leaveTable and the move to scene 1 go unchecked. Emojis, life deduction, skip and exit have no test anywhere I can point to.

Several of these checks press a named child button under a panel: Home under LossUI, the numbered emoji buttons under EmojiUI, and Yes and No under ExitUI. So I'll add a small static helper that finds the child by name and invokes its Button onClick. Invoking onClick directly, rather than simulating pointer input, keeps the tests independent of raycasting and layout. The skip button is reached as a field, so it gets invoked inline. Looking children up by name does tie the tests to the hierarchy names, but those names are what the prefab actually exposes.

For Home, I'll press it, step once, and then expect exactly one leaveTable emission and scene 1.

The second test needs to check each path in order. First, pressing "Emoji 2" should close the panel and send send_emoji with position 0 and index 2. It should also spawn an EmojiAnimation under EmojiParent, using Emojis[2]'s sprites and placed at seat 0's EmojiPos. The spawned emoji should be gone after half a second. Next, a received_emoji for position 2 should spawn at seat 2's anchor with Emojis[4]'s sprites. Then, life_deduct for seat 2 should turn Health[2] to "life off" and leave the table model at 2 lives.

Skip is the trickiest. Each press should cost the seat in turn one life, and the matching Health icon should go off. After three presses the life count reaches zero, yet the player should still be available. Only the fourth press should mark it unavailable, hide its token and show LeftImage. That is the boundary I want pinned: zero lives does not eliminate the player, the next skip does.

Finally the exit flow. Simulating an Escape key-up and stepping should open ExitUI, and pressing No should close it. Reopening via Action_Open_Exit and pressing Yes should send leaveTable with room 4321. It should also load scene 1, mark users[0] as left, and set the HUD message to "Loading...". Both tests end by asserting no engine exceptions. No production code needs to change, only this test file.